The log panel on the Matrix220 form is a read-only rich text box. Each log call appends a timestamped line in a chosen color and scrolls to the end. As entries pile up, the panel gets harder to work with: everything is one long block of text, and appending while keeping per-line color depends on moving the selection around. I'd like the log to show each message as its own row, keep the per-message color, and still scroll automatically to the newest entry. The panel should keep its current position and size on the form.

Right now RTB_Log is a read-only RichTextBox at (12, 104), sized 820 by 400. The logging method runs through this.Invoke. It moves SelectionStart to the end, sets SelectionColor, appends the value with two spaces, DateTime.Now and a newline, then calls ScrollToCaret. Coloring a line this way means pushing the caret around inside one growing text buffer. I don't want the log to be one string at all, because every message is really a discrete record.

I'm replacing the RichTextBox with a ListView in Details view. It gets a single column of width 800 and HeaderStyle None, so it looks like a plain list with no header. I'm keeping the same location, size and TabIndex 14, so the layout doesn't shift, and I'm renaming the field to ListView_Log. An obvious alternative is a ListBox, but a ListBox doesn't give each item its own ForeColor without owner drawing. A ListViewItem has ForeColor built in, so it keeps the color parameter meaningful. In the logging method, each call adds one ListViewItem with the value, two spaces and the timestamp, sets ForeColor to the passed color, and calls EnsureVisible on the new item to keep the auto-scroll. The trailing newline goes away, since each row is already its own line. The call stays inside this.Invoke, so it is still marshalled to the UI thread.

Three things still need a look. The field declaration and the Controls.Add call have to change together with the designer block. I should search for any other uses of RTB_Log across the project, for example a clear or a copy action, and port them. A ListView has no ReadOnly property, but label editing is off by default, so the list stays non-editable. A test should check that each log call adds exactly one row with the expected text and color, and that the newest row is scrolled into view.